The report form's code carries dead weight that makes it harder to read and keeps warnings alive. Several locals are assigned and never read, including the saved report masks in the checkbox handler and the SMTP status code in the send-failure handler. A job object is created only to find out its type. A message is passed through string formatting with no arguments. The same leftovers appear in the email settings dialog. I want these cleaned up so the code says what it does, while scheduling, mask toggling, warnings and error dialogs behave exactly as they do now.

I have read through the form. The checkbox lookup stores the reflected field value in a local `box` only to return it on the next line. Both scheduling paths, the initial setup and the reschedule after the export hour changes, create a `SendReportJob` and call `GetType()` on it only to pass the type to `JobDetailImpl`. The instance is then discarded, because the scheduler creates its own job from the type. The device-group warning calls `string.Format` on a literal that has no placeholders and no arguments. The mask handler copies `eg.ReportMaskCSV` or `eg.PosReportMaskCSV` into `mask`, but the branches then or-assign and clear the property directly, so `mask` is never read. In the `SmtpFailedRecipientsException` loop, `status` is read from `StatusCode` and then ignored, because only the message and `FailedRecipient` are shown.

The way to fix this follows from the code. I use `typeof(SendReportJob)` in both scheduling places, because `new SendReportJob().GetType()` can only return that exact type. I keep the rest of each block as it is: the job and group names, the `"frm"` entry in `JobDataMap`, the `CronTriggerImpl` built from `CRON_FORMAT` and `m_export_hour`, and the `UnscheduleJob` call before rescheduling. One thing I still need to check is whether the `SendReportJob` constructor has side effects that something depends on. It probably does not, since Quartz builds its own instances anyway. For the warning, a format string with no braces and no arguments comes back unchanged, so passing the literal straight to `MessageBox.Show` shows the same text. Reading `StatusCode` and the mask properties should have no side effects, so dropping those reads changes nothing.

The email settings dialog has the same unused `status` local in its failed-recipients handler, so I remove it there too. That dialog also casts `setting.port` to `int` when it builds the `SmtpClient`. I drop the cast, but only after confirming the field's declared type lets the constructor overload resolve the same way. If `port` is an unsigned or wider type, removing the cast would break the build.

I am not taking this chance to rework the mask logic, the message wording, or the SMTP error dialogs. This work is only about removing dead code. For tests, I want to confirm that scheduling still registers a job of type `SendReportJob` with the form stored under `"frm"`, and that rescheduling still succeeds. Checking and unchecking a box should still set and clear the same bit in the CSV or POS mask, and a repeated event should leave the mask unchanged. A missing device group should still show "The group id not exist!" and leave every report box disabled.